The analog IO setup screen does not build. Its view model asks the dialog factory (`IDialogService2`) for three things: an analog IO fixture view model, a port configuration view model and a filterable tree view model. It asks using call names the factory does not offer, and the factory has no way to make fixtures or port configurations at all. The factory needs to produce these so the setup screen compiles and loads its fixtures and ports. The setup screen's existing call sites should work without being rewritten.

`IDialogService2` is a partial interface. Its members are spread across the module's files, each near the screen that uses them. The satellite screen, the DMX input setup and the analog IO fixture each add the makers they need, plus a small static class of extension methods. Those extensions, all but the satellite screen's dimmer one, map the names the screen's code calls onto the factory's members. The analog IO setup has no such part yet. Its calls for a fixture view model, a port configuration and a filterable tree therefore resolve to nothing, and the factory cannot make fixtures or port configurations. I'll follow the same pattern at the end of this file. I'll add the two missing makers to the interface: one takes the control context, satellite, button context and port configuration; the other takes a loader, port and satellite. Then I'll add extensions under the names the setup code uses. The filterable tree one just forwards to `CreateFilterableTreeViewAsync`, which the satellite screen's extension already calls on the factory.

I'm keeping the extension names distinct from the interface members rather than giving them the same name. An instance method always wins over an extension with the same signature, which would make the extension dead code. For example, `CreateAIOFixtureViewModelAsync` differs from `CreateAioFixtureViewModelAsync` only in casing, and C# treats those as different names, so nothing recurses or becomes ambiguous. The loader is passed through separately even though it is usually the factory itself. I'm doing that to keep the call sites untouched.

The class that implements `IDialogService2` now has to implement the two new members, and it probably still needs a look. A test should check that each extension forwards its arguments in the same order to the matching factory member and returns that member's task unchanged.